The DES helper class is awkward to read. In the key generator, the provider variable has a confusing name, and the zero-filled byte arrays used for the IV and the 64-bit key repeat a redundant cast on every element. I want this cleaned up so the code is easier to maintain, with no change in behaviour.

Right now GenerateKey creates a DESCryptoServiceProvider through DES.Create(), stores it in a variable called noEfficient, and returns its Key as a string. Each byte maps to one character through code page 28591. The name noEfficient says nothing about what the object is, and its meaning is unclear, so I'm renaming it to des. Separately, the fields Iv64 and byKey64 are eight-byte arrays of zeros, and every element is written as (byte)0x0. In a byte[] initializer, the constant 0x0 already converts implicitly to byte, so the casts are only noise and I can drop them.

Both edits are cosmetic. The local is used only inside GenerateKey, so the rename touches nothing beyond that method. The arrays keep the same length and the same zero values, so encryption and decryption results stay the same. A test should check that a round trip still succeeds and that the bytes of the generated key come back unchanged through code page 28591.